Building a header wrapper over a parameter node that has no "mod_abf40_aec_data" child fails, even though a missing child should simply mean zero entries. Loading such data should give a wrapper with an empty list, the same in every similar module.

Today the constructor creates a fresh mod_abf40_aec_dataList. It then always assigns mod_abf40_aec_dataCount, using 0 when m_parameter.Find returns null. That assignment goes through the count setter. As the matching comment in the _ss variant says, the setter needs the "mod_abf40_aec_data" node through the indexer. So when the child is absent, the constructor probably throws before it subscribes HeaderObject_Modified. The list is already new and empty, so the assignment adds nothing in that case. I will make the assignment happen only when Find returns a node.

I could instead make the setter accept a missing node. But other comments say later resizing still needs the child to exist, and I do not want to change that here. The same ternary appears in many modules (asf, anr, gtm, tmc, cc, lsc, cv, tf), so each one gets the same guard. A test should build a wrapper from a node with no child and check three things: no exception, an empty list, and that Modified still fires the handler. It should also check that a present child with N elements still gives N wrappers, including N = 0.